The UI layout and resource helpers are hard to read and maintain. Local variables and parameters use cryptic prefixes such as t_, t_lp_ and t_bl_, a mix of Spanish and English (longitud), misspellings (previus), and vague names (counter, gmo, kvp, lScaler). The stack panel also checks its orientation by casting the enum to int and comparing with 0 instead of naming the value. I want these names made clear, consistent and in English, with no change at all in behaviour: layouts, scaling, position locking and resource loading must work exactly as they do now.

In GUIStackPanel.Refresh the first loop goes over the child transforms, skips inactive ones when IgnoreInactives is set, and adds each child's height or width (divided by 100) plus SpaceBetweenElements into longitud, counting them in elements. It then removes one trailing spacing, takes an average step called counter, works out a starting position for the Middle and other alignments, flips its sign unless the alignment is Bottom, and in a second loop places each child along the axis, moving by counter each time. The arithmetic is fine as far as this refactor goes. The problem is the naming: longitud is really a running offset, counter is a per-element step, elements is a count, and t_Element and Bounds break the usual C# local-name style.

I rename these to offset, step, elementCount, element and bounds, and I leave every expression's structure as it is, so the positions the panel produces stay identical. The one change that goes beyond a rename is swapping (int)Orientation == 0 for Orientation == en_Orientation.Vertical. That is only the same check if Vertical is the enum's zero value, so I still need to look at the en_Orientation declaration before I trust it. The horizontal branch already compares against en_Orientation.Horizontal, so once that is confirmed both axes are written the same way. Public fields like IgnoreInactives, Orientation, Align and SpaceBetweenElements keep their names, because serialized scenes and prefabs depend on them.

The same cleanup goes into LORLEZAScaler, LORLEZAPositionLocker, BinderUtil and ResourcesLoader. There I rename parameters and locals and drop a few redundant calls, and I don't touch public method names or signatures apart from parameter names. I should search for callers that pass these arguments by name. A test should check child localPosition values for Top, Middle and Bottom alignment in both orientations, with and without inactive children, and show they match what the panel gives today.